When the main window has to shut down on its own, for example after the demo period has ended, it still shows the usual "close the application?" question, and that close can be cancelled. A forced shutdown should close the main window and the login window without asking. The user should see only the relevant notice.

Right now frmMain_FormClosing always shows the sMsgCerrarApp Yes/No box. Answering No sets e.Cancel, so FormClosed never runs and frmLogin stays open. The load logic already sets cierreOblitagorio = True before closing in the forced cases, so that flag can tell the two kinds of close apart. I can't use e.CloseReason for this, because both kinds come from a plain Close call. I'll put `Not cierreOblitagorio AndAlso` in front of the MessageBox call. The short-circuit then keeps the box from appearing at all. Simply not cancelling after the answer would still ask the question. FormClosed stays as it is and closes frmLogin in both cases. I'll update its comment.

The forced Close runs inside Load, which is during Show. Those calls also need deferring with BeginInvoke so the close happens after Show returns. A test should log in with an expired date and close the licence form. It should then check three things: the only message shown is sMsgFinDemo, no frmMain is left open, and the login form is disposed.